The enum value that marks lines spoken by the dialogue's own character is called `AI`. That name is misleading, because the speaker is whichever non-player character owns the conversation, not an AI. The value should be renamed to a clearer name, `Self`, across the project, with dialogue display and advancing behaving exactly as before.

DialogueScreen compares a speaker against `ESpeaker.AI` in three places. The first is when choosing which portrait side a name goes on. The second is in ShowNext, to decide whether a node with no connections sets the finished flag. The third is, again in ShowNext, to step forward only when the connected node is also spoken by that character. Once the enum member is renamed to `Self`, every comparison here has to use the new name or the file will not compile. The logic itself does not change: `Player` nodes are still handled as buttons, and the ghost/left, others/right portrait rule stays the same.

I'm doing a straight rename rather than keeping `AI` as an alias. An alias would leave two names for one meaning, and the confusion would continue. The enum declaration is in another file, and so are the dialogue graph editor and any serialized data. I still need to check whether node assets store the speaker by name or by numeric value. If they store the name, existing assets need migrating. The in-code comments still say "AI node" and "also AI", so I should update them too for consistency. A test should confirm that a `Self` node with no connections still sets the finished flag, and that consecutive `Self` nodes advance while `Player` ones do not.